Two tests in the saving tests set up a fake tweak server in the same way: they create the server folder under the persistent data path and write a version list that puts ZomberryParams at version 2. The setup is written out by hand in each test. It should live in one place so the two tests cannot drift apart and future tests can reuse it.

Today both server-backed tests build the folder by combining Application.persistentDataPath with R2TweakFileDownloader.g_serverFolder, call Directory.CreateDirectory, and write versions.txt with "ZomberryParams = 2\n". In the first test the folder path is computed but only used to create the folder and for that write. The second test creates the folder, copies the editor-saved ZomberryParams.bin into it, and only then writes versions.txt. I want one static helper that creates the folder, writes the version list, and returns the path. The first test can call it and ignore the result. The second test keeps the returned path so it can copy the .bin file in.

Moving the helper call ahead of the copy in the second test reverses the order of the two writes. The tests probably don't care about that, because both files are in place before LoadTweaks runs. I am leaving the version number and file content exactly as they are, so neither test's expectations change. A parameterised helper is possible, but with a single version string in use it would be speculative. Nothing outside this file needs to change. The guarantee is simply that both tests still pass unchanged, and that they still see a server folder listing ZomberryParams at version 2.